When the four known rafts are passed in an order other than ascending X, the constructor can leave some rafts without their Parent set to the calibration object, even though the comment says all four get one. Every raft should end up with Parent pointing at this object whatever the input order.

The constructor sorts the four rafts by X with a selection-style loop. It sets rafts[i].Parent at the top of the outer iteration, before the inner loop runs. When the inner loop finds a smaller X and swaps, which the "ReOr" debug marker probably tracks, a raft from a later index moves into slot i. Slot i is never visited again, so that raft never gets Parent. The raft that moved out already has Parent, so the assignment is repeated on it for nothing. With descending input, the rafts that end up in the lower slots keep no Parent.

The fix is to move the assignment after the inner loop, so it lands on the raft that stays at index i. Since each final slot is visited once, all four rafts are covered. I'll also correct the comment. Another option is a separate loop before the sort, but moving the line is enough. A test should pass rafts in descending and mixed X order and check that all four have Parent equal to the new object and end up sorted by X.